This file carries several using directives that nothing in it uses anymore: the SymPro Log, Maximus500 and Maximus500.Api, Models.Services and ViewModels namespaces. They clutter the header, hide the file's real dependencies and may break the build if those namespaces are moved or dropped. Trim the header to what the file needs.

The header currently imports Belmeto.LoggerApp.SymPro.Log, Models.Maximus500, Models.Maximus500.Api, Models.Services and ViewModels. As far as I can tell, none of the code in this file refers to a type from them. The other directives stay: the SymphoniePro export and SensorConfiguration namespaces, Models, Models.Ini, Properties, Wpf.ViewModels.Device, SymProCommon and the static Enums import. This is part of a wider cleanup of unused directives across the solution. A few files in that cleanup also switch ConnectionLog and InstrumentSetting to static imports, but nothing like that is needed here.

The risk is that an extension method or a type named only by its simple name actually comes from one of these namespaces. Then dropping the directive fails silently until compile time, or changes overload resolution. So I'm deleting only what is unused, and the compiler is the real check. A clean build with no new errors or warnings pins it down, since no runtime behaviour should change.